The flight scene's camera code no longer builds against the reworked zoom split and camera-transition helpers. It needs to compile again and keep its current behaviour: the camera zoom, the world-frame scale and the origin-shift transition should look the same on screen.

Today the controller takes the result of FlightCameraZoom.Split(_effectiveZoom) and applies it in two places. It puts the camera's share into _camera.Zoom. It multiplies the world share by the sub-pixel factor to get the uniform scale on _cameraFrame and _worldScale, then calls ApplyViewTransform. The split's members now have shorter names: Camera, World and Root. So I only rename the field accesses here. The product World * Root still feeds the frame transform, which means the zoom division between camera and frame stays the same.

BeginCameraTransition has probably gained two more parameters, likely an optional target and an offset. The origin-shift path in this file needs neither. I pass null and Vec2D.Zero so it behaves as it did before, and I still need to check the new signature to confirm those values are its neutral defaults. I also need to check the other callers in this partial class. A test should pin two things: the camera zoom and frame scale for a given effective zoom, and that an origin shift still starts a transition over the remaining offset with no extra target.